Two things go wrong on the main window. First, when an emergency stop is released at the command station itself, the front panel's red button apparently still treats the stop as active, so the next press does not stop the layout again the way a fresh emergency stop should. Second, the program should start cleanly when the stored language setting is missing or names no culture, and it should still set the browser emulation value (11001) that the LAN module's web pages need. Both matter for users who install fresh or operate the station from its own console.

The red-button test drives the panel through a fixed sequence of presses. Each one expects a given command to reach the station (DR.P:ON, DR.E:ON or DR.P:OFF) and a given state on the panel, and at the end it checks that exactly five commands arrived. It never covers the case where the emergency stop ends at the station instead of on the panel. I need the panel to notice that release: once the station console says "emergency off", the reason text should go back to empty. The press that follows should then send DR.E:ON and show "Emergency Stop" again, not move on to powering off. The existing test pins this down if I put the console release and a fresh press in the middle of the sequence and raise the expected command count from five to six. The presses after that should behave as before.

Why the panel does the wrong thing today is something I still have to trace. Probably the button's press state, or the emergency flag the main window keeps, is only reset by the panel's own actions and not by the station's report. Resetting that state where the station's emergency status arrives seems right. A timer or a counter on the button would only hide the mismatch. The test waits for the reason text to clear before it presses again, so the reset has to happen on the UI side in response to the station's report, not later.

The second concern is startup. The program's registry key may hold no Language value, or one such as "xx-nowhere" that names no culture. Either way the program must not fall over while it sets its culture. The fallback should probably be the default language, and it must not throw. In-process tests cannot catch this well because they share one AppDomain and one registry, so I want a test that starts the real executable under mono with its own HOME. Mono keeps the user registry under ~/.mono/registry, so the test can write the program's values.xml there with a Measurements value, plus the language value when there is one. MONO_IOMAP=all covers the casing of registry paths.

The signal that startup got far enough is the browser emulation key. The LAN window's class writes feature_browser_emulation when the main window creates it. The test waits up to 60 seconds for that file to appear or the process to exit. It then checks that the program is still running a second later, kills it, and looks for the int value 11001 under SolriRo.exe. Standard output and error are collected and used as the assertion message, so a failure shows the exception. The temporary home is deleted at the end. Running the test with InlineData null and "xx-nowhere" covers both the missing case and the unknown-culture case.

Besides the test file, I need to change the language handling at startup and the emergency-stop handling in the main window. I should also check that writing the emulation value does not itself depend on a valid language. The new test needs System.Diagnostics, System.IO and System.Text.